When several input files are given together with -o, the CSV-to-XML tool opens the named output file again for every input and overwrites it. Only the last file's rows survive, and the earlier inputs are silently lost. The XML-to-CSV tool has the same problem. With -o, every input should go into that one output in the order the files are given. For CSV to XML, that means one well-formed document with a single Records root holding the Line elements of all the inputs. Without -o, each input should still produce its own output file as it does today.

Right now ProcessFile builds its own StreamWriter and XmlTextWriter for each argument. It writes the declaration and a Records start element, then one Line per row with indexed Field children, and closes the document. When -o is absent, the output path comes from the input's bare file name, so every input gets a separate file. When -o is present, outpath is the same on every call and the StreamWriter is opened with append set to false. Each call truncates what the call before it wrote. Main only loops over m_opttail, so nothing ties the calls together.

Appending to the file instead of truncating it would not work, because the result would be several XML documents laid end to end, which is not valid XML. I want exactly one declaration and one Records root. So the writer has to live longer than a single ProcessFile call. I'll keep it in a field, m_output. The first file processed under -o creates it, writes the start of the document and stores it. Later files pick up the stored writer and only write their Line elements.

Ending the document then moves out of ProcessFile into Main. I'll wrap the loop in try/finally, and if m_output is set, close the Records element, end the document and close the writer. A shared helper does that, and the per-file path uses the same helper. The writer has to be closed even if some file throws partway through. Otherwise the output is left truncated and the file handle stays open. The finally block covers that, and WriteEndDocument closes any elements still open. The per-file case without -o keeps its current shape: create, write, end, close inside ProcessFile. The encoding comes from -e, which is the same on every call, so using the one set when the shared writer is created is fine. If no file reaches the point of creating a writer, m_output stays null and nothing extra is written.

The XML-to-CSV tool has the same structure and the same flaw, so it gets the matching treatment. Its Main keeps a CSVWriter in m_output and disposes it in a finally block. ProcessFile uses the shared writer when -o is given and otherwise creates and disposes one per file. I should check whether the separator and qualifier set on the shared CSVWriter for each file can cause any trouble when they are reassigned mid-stream.

A test should run CSV to XML on two small inputs with -o. It should check that the result parses as a single document with one Records root, and that the Line elements from the first file come before those from the second. Without -o, the same inputs should still produce two separate .xml files in the current directory. A matching test for XML to CSV should confirm that rows from both inputs end up in the one CSV.